When the runner dies just past a sign, with its body still overlapping it, tapping "Save Me" brings it back but the run is not reliably resumed. It can end again or leave the SaveMe panel on screen. A revive should step the runner back clear of the sign, resume play and close the panel. The test should cover exactly this case.

The save-me test currently dies on JumpBlock1 at distance 10. That is an easy case with no overlap at the moment of revival. It also asserts right after the click that `Runner.gameOver` is false, after only the single `Host.Step()` inside `Click` has run. I want it to die against Sign1 at 10.3, so the runner's stepped-back position still has to clear the sign. I'm moving the gameOver check after the half-second wait, so it shows the runner stays alive through real frames rather than for one instant. I'm also checking that "SaveMePanel" no longer appears in `game.Show()`.

`Game.Click` now runs the button inside `Host.Tap`, in the Update phase of the tap's frame, instead of invoking it directly. That is closer to how a real tap arrives, and it is why the immediate gameOver assertion is no longer meaningful. The revive logic itself, meaning the step-back distance and how the panel closes, is in code I still need to check against this scenario. The assertion that x drops by more than 10 stays as it is.